The tracky arrow's hit code no longer compiles against the current `Ennemy.EnnemyHit`, because it passes an `ignoreIFrame` argument by name. It should hit enemies and weakpoint owners the same way the plain bow arrow does, so bow shots behave consistently and the project builds.

When the tracky arrow enters a killable `Ennemy`, or a `Weakpoint`, it calls `EnnemyHit(ignoreIFrame: true)`. It then plays the hit effect, disables the arrow and plays the bow-hit sound. The other callers are moving to two positional booleans. The Midas helper's `keepGameObject: false, keepLoot: true` becomes `(false, true)`, and the orbital's becomes `(true, true)`. So the first flag is probably whether the object is kept and the second whether loot is kept. `ignoreIFrame` probably no longer names a parameter of `EnnemyHit`. I could try to keep the old i-frame behaviour through some other argument. Instead I'll match the plain `ArrowCollider`, which calls `EnnemyHit(false, true)`: the enemy is not kept and its loot still drops.

Both branches need the same call, the direct-enemy one and the weakpoint one. The effect, disable and sound steps stay as they are. I'll still check the actual parameter order of `EnnemyHit`. A test should fire a tracky arrow into a killable enemy and into a weakpoint. It should check that the enemy dies with its loot, the arrow is disabled, and the hit sound plays.